Two display glitches need fixing. An avatar's secondary image (the flag next to the photo) can come back still faded or invisible when a new one is set, because it keeps whatever transparency it had before. The news ticker also shows breaking news that arrives mid-scroll from wherever the old text had reached. It should start again at the left edge so the urgent message is readable from the beginning.

The round-image component's secondary-image setter makes ImageTwo visible and assigns the source, but it never touches its Alpha. If something earlier faded ImageTwo out, for example a hide animation or a cleared source, a later source shows up transparent even though IsVisible is true. So whenever a source is given, I reset Alpha to 1 next to IsVisible. Leaving the fade in place and hoping nothing else dims the image is not enough. In the avatar display test I extend the existing tuple check so that R(secondary).Alpha is asserted to be 1f along with the two sources and visibility.

For the ticker, ShowBreakingNews while the text is already scrolling should swap the label text and restart the scroll rather than keep the old TranslationX. The ticker code that does this still needs a look. The test goes at the end of the existing scroll/stop test, after the model has been started again. It shows a breaking event and waits until TextLabel.Text becomes "Transfer done  " (with the two trailing spaces). It then waits until TextStack.TranslationX drops below 0, which shows the new text is actually moving and not stalled.